Settings providers cannot be wired up through the runtime context today. Code that wants to persist settings has to create and register a settings manager on the instance locator itself, then attach each provider to it by hand, and nothing guarantees they all share one manager. I want a single call on the context, `RegisterSettingsProvider`, that adds a provider under a given provider type. The first such call should set up the shared settings manager. The same manager should then be reachable from the context container, so every part of the app reads and writes settings through one router.

The context builds its `instanceLocator` from `ContainerProvider` and offers several `RegisterInstance` overloads plus internal `GetInstance` and `TryGetInstance` helpers. There is no settings entry point. The settings manager already routes by provider type: it calls `GetProviders((byte)providerType)`, and its `Add`, `HasValue` and `GetValue` overloads all take a `ProviderTypes`. What is missing is a supported way to get a manager into the locator and hang providers on it.

I'll add a generic method constrained to `ISettingsProvider` with `new()`. It first calls `TryGet<ISettingsManager>()` on the locator. If that returns null, it registers a `SettingsManager` as a `LocatorMode.Singleton` and fetches it. It then calls `RegisterProvider` with the byte cast to `ProviderTypes`. I considered two alternatives. One is to register the manager unconditionally in the constructor, which would create it for apps that never persist settings. The other is to make callers register it first, which reintroduces the ordering burden. Lazy creation keeps the cost to apps that use settings and makes the first provider call the natural setup point. Taking a byte mirrors how the manager already indexes providers, but the cast does not check that the value names a defined `ProviderTypes` member.

Other code has to change with it. `ContextContainer` gets a static `SettingsManager` property that reads through `InstanceProvider`. I need to confirm that `InstanceProvider` resolves the same locator the context registers into. Otherwise the property would miss the manager. I am also pulling `Drarorel.Utilities` into this file. That probably makes the bare `LocatorContext<T>` name ambiguous, so the return types become `Models.LocatorContext<T>`. I'll also check that the bare `IInstanceLocator` still resolves to the `Instances` interface. I'm adding an internal `ResolveInstance<T>` that does the same lookup as `GetInstance<T>`, for callers that read better with that name.

Edge cases matter. This depends on `TryGet` returning null rather than throwing when the manager is not registered. It also depends on a singleton registration handing back the same instance on every `Get`. A second call must reuse the existing manager and must not re-register it. Tests should cover four things. The first call creates exactly one manager and attaches the provider under the cast type. A second call with a different type adds to that same manager. `ContextContainer.SettingsManager` returns that instance. A value written through the manager can be read back through `HasValue` and `GetValue` for the registered type.